Two interaction bugs need fixing. On the title screen, a button that already has an EventTrigger entry before the hover and click effects are attached does not grow on hover the way other buttons do. In the game scene, switching off one building (such as Cultists) stops the other buildings from reacting to clicks at all. Both should keep working, and tests should guard against regressions.

In the Title script, AddHoverEffect and AddClickEffectDirect append entries to the button's EventTrigger but then attach listeners through the fixed indices 0, 1 and 2. That only works when the trigger starts out empty. If a button already has one entry, the PointerEnter listener lands on that old entry and the PointerExit listener lands on the new enter entry, so hovering ends with the button back at its original scale. The fix is to attach each listener to the entry just added, at triggers.Count - 1. I also want to replace the `??` fallback with an explicit null check. On Unity objects `??` probably skips Unity's overloaded null test. The test builds a SoundButton under a menu object, gives it an EventTrigger holding one blank entry, then adds Title, hovers, and expects a scale of 1.1.

For buildings, OnDisable unconditionally disables the click action, and it disables the pointer-position action as well. These actions are shared, so one building going inactive switches input off for all of them. Enabling the actions again in every OnEnable would not help the buildings that stay active. Instead, I add a read-only HasPanels to BuildingSkillPanelGroup. After Unregister has run, a panel disables the actions only when no panels remain. It still removes its own HandleClick in every case. The test deactivates Cultists, presses at -7 0, expects DragonStatuePanel at scale 1, and then presses 6 4, probably to close it again before the pause checks that follow.